When Revit cannot build a wall joined to the walls it meets, the wall create fails. The add-in reports that failure even though the design's wall could still stand if its ends were held square. The create should try once more in that case: build the wall on the same line with both ends held square. When that second build lands, it should be kept, and the user should get a clear finding saying the join was held square and why. Designs with awkward wall meetings then keep their walls instead of losing them.

A wall create today runs once through the creator's guarded path under the create's context. When Revit rolls the step back because of a join failure, that failed result is what the caller gets. The rollback journal already records a description of each forced rollback. It does not keep which host failure definitions caused it, so the create cannot tell a join failure apart from any other refusal. I'll give each journal scope a FailureIds set and add each failureId to it when a Revit failure is recorded. The attempt can then read the ids back from its Rollbacks scope.

In the CreateAttempt, I'm splitting the single guarded call into AttemptCore, which takes an optional wall identity. I'm adding QualifyJoinHeldSquare beside it. That method asks WallJoinHeldSquare.Retry whether a squared retry applies. It passes the wall command, the inapplicable-intent reports made since FirstAttempt, the scope's failure ids (an empty set when there is no scope) and JoinsKeptMoving. If there is no retry, or the retry does not come back Applied, the first result stands untouched, so a failed retry never makes things worse. Only an applied retry gets reported. The reason comes from SettleReason, then the scope's Reason(), then empty text, and the squared result is returned. The retry passes a null identity, so whether the inline wall identity still ends up on the squared wall needs a look.

I'm leaving the decision about when to retry inside WallJoinHeldSquare and not spreading the checks through the attempt. That keeps the attempt as plumbing only. Next to this I'm adding RebuildStillPreserved and RebuildRefusal for replacements. A rebuilt element must still resolve by id with a matching UniqueId and pass the preservation predicate. It must also match the carried-over values, and the required read-only family values where they apply. Otherwise the rebuild is refused with ReplaceRefusal.Preservation.

Tests should cover four cases. A join failure followed by a squared retry that succeeds should give the squared result plus exactly one finding. A retry that fails should leave the first result and add no finding. A case Retry declines should make no second attempt. A rebuild whose UniqueId or carried values differ should be refused.